In the enemy AI setup, the three random values that build the enemy's material colour have names like tempRand01 that say nothing about what they are. Rename them so the code shows which value is the red, green and blue channel. The colour behaviour must stay exactly the same.

Right now the start-up code in EnemyAI_Control draws three floats with Random.Range(0f, 1f) into tempRand01, tempRand02 and tempRand03. It calls RandomSkinIndex and then passes the three floats in order to new Color to set materialCol. The Color constructor takes red, green and blue in that order, so the names can match those positions exactly. This is a pure rename in the same spirit as the other unclear names in the project, such as randomRotateNum2, skinCount and eve.

Nothing about order matters except what already holds. The three draws stay ahead of RandomSkinIndex, and playerSkinIndex is still read before that call, as the existing comment requires. Because the three random draws keep their order, the colour an enemy gets for a given random state does not change.

No other code uses these locals, so nothing else in the file has to change. A test could check only that materialCol still has each channel between 0 and 1, and that the enemy skin index never equals the player's.